The app has two Sentry clients, the VellaTix one and the Dordenor one. The VellaTix parts, including Belberel and their tests, use the VellaTix client, while the rest of the app uses the Dordenor one. There should be a single Sentry client, the Dordenor one, so that error reporting and breadcrumbs all go through one place. The test container should register only that client.

The test container in Tests.Portable registers two Sentry clients. `VellaTix.Sdk.Portable.Sentry`'s `SentryClient` is registered as `ISentryClient`, and the Dordenor `SentryClient` is registered as `Dordenor.Sdk.Portable.Services.ISentryClient`, both as single instances. The Belberel services and tests now take the Dordenor interface, and the SDK module no longer registers the VellaTix client. So the VellaTix registration here has nothing left to serve, and it keeps the VellaTix Sentry namespace alive for no reason.

I am removing that registration and its `using VellaTix.Sdk.Portable.Sentry` line. The Dordenor registration stays as it is. I don't want to alias the old interface to the Dordenor client, because that would keep two interface types around. VellaTix callers that still pass their own ErrorLevel or SentryMessage are handled by the new conversion overloads in the Dordenor extensions and in `SentryEvent`. I still need to check that nothing else in the test project resolves the VellaTix `ISentryClient`. A test should build the container and confirm that `Dordenor.Sdk.Portable.Services.ISentryClient` resolves to a single instance.